Several boss and NPC behaviours in the game have no automated coverage. Today the cave boss test stops at the helicopter hit and pins the finity stone to a fixed spot, so it never checks that the player keeps burning after the hit, or that the stone appears where the heart was. Dr Gort (the giant engineer), Dr Grag's homing energy ball and the ground engineer NPC have no tests at all. I want tests that pin down how each of them actually behaves, so later changes to these scripts or to the engine host cannot quietly break them.

The cave boss test checks that the helicopter hit leaves the player at 150 hp, pushes them left and plays the "Cave Boss/Helicopter Hit" sound. It then calls HeartHealthExhausted and expects the finity stone rig at exactly (1, 12, 0). That constant only matches the current scene setup. The behaviour that matters is that the rig lands where the heart was, on z = 0. So I will read the heart's position before it is exhausted and assert x and y against that. I also want to run half a second after the hit and check that hp has dropped below 150, which catches the burning damage that follows.

For Dr Gort I build a Mover with eight waypoints spaced ten units apart, an Animator child, two antenna glowies, two control panels as team-2 entities, two ear beams with line trackers, an NPCSpawn launcher and a particles prefab. After the first step, the glowies, panels and beams must all be inactive. Grow should set the animator to "Grow", and SpawnControlPanelsAppear should turn on every panel. Summon should return true, play "Summon" and light the antennas. Just after a second, a baddie clone should stand about 15 units from the player with the ear beam showing, and 0.3 s later the beam and the glow should be off. Six more summons must still return true, but only five baddies may be alive and counted. DestroyAllSpawnedBaddies should clear them. Once both panels are reported destroyed, Summon should return false and play "Hurt". When the mover keeps going, the animator should reach "win" and Gort should stop on waypoint 4.

The energy ball sits 30 units right of the player. After 0.5 s its x velocity should be about -5, which fits 10 units/s² of acceleration. After two more seconds it should be capped at exactly (-12, 0, 0). Moving the player far above the ball should turn its velocity upward within a second. I will not pin that turn to exact numbers, because it depends on how steering blends the two axes. A loose inequality with the velocity in the failure message is enough.

The engineer test covers the most ground. It uses a prefab rotated 90° with the detection zones npc_engineer looks up by name, spawned through NPCSpawn so the respawn can be checked too. I drive the trigger zones with SendMessage and collider arguments, because the test host probably does not simulate physics triggers. Each state needs a check:
- falling at -5 in y, then "walk" at +5 x after a collision with Ground
- "run" toward the friendly heli at -8
- with running to the heli switched off, "idle-1" and zero velocity while an enemy is inside
- after release with a 270° heading, -5 x
- running at +8 toward a station in range, then "tinker" when it arrives, with OnStartedBeingHackedServer receiving this engineer

The EngineerStation needs every UnityEvent set by hand and an empty teamsWhoCanHackMe list, or it probably throws on null events.

Death by overkill damage should play a "death…" clip, set isDead and make the body kinematic. A step later the collider should be gone. After five seconds the object should be destroyed, and the spawn should make a new engineer within its one-second respawn delay.

These tests rely on a few other pieces. Shared prefab helpers and MessageLog now record messages as a list of names, so the CombatTests assertion that used the old exhausted counter has to follow. The other new test files use these helpers as well.